In the pGDx HTTP manager, the read and write methods return a success flag plus a text that is labelled as an error, even though callers probably use that text as a general result message. The naming should be neutral and match the shared HTTP manager contract, so callers read it consistently.

Today ReadSection, ReadSections and WriteSection in the pGDx manager override base methods and return a (bool success, string error) tuple. ReadSection simply awaits ReadSections with a one-element array. The second element is named as if it only ever held an error. The shared BaseHttpManager contract is probably moving to a neutral "message" name, and C# does not let an override change tuple element names. So these three signatures have to follow, or the project stops compiling. I am keeping the method bodies as they are, because only the element name changes. Positional use of the tuple is unaffected.

Any caller that reads the result by name, as .error, still needs a look. It has to switch to .message. The same goes for the other managers that derive from the base, probably the Welsalia and c.pCO web ones. Deconstruction by position keeps working. A test can pin down that a failed read still returns success false with a non-empty message, and that a successful read returns success true.